When a project's full image is shown in the main image, the crop is taken from the wrong vertical spot. It sits too high or too low and can run past the texture's top edge. The crop should be centred vertically on the source texture, so the preview shows the middle of the image.

Right now the sprite rect's y offset is inTex.width * ratio * 0.5f. That is half of inTex.width * ratio, not the offset needed to centre it. The height of the rect is inTex.width*ratio*padding, and ratio comes from the mainImage rectTransform's height over width. For the crop to be centred, the y origin has to be half of the space left over: (inTex.height - cropHeight) * 0.5f. The current value ignores the texture's own height entirely, so the window drifts. Depending on padding and aspect ratio, y plus height can go past inTex.height, which Sprite.Create probably rejects or clamps badly.

I'll only change the y term and reuse the same crop-height expression, so x, width, height and the pivot stay as they are. One edge case: if the texture is shorter than the crop height, y goes negative. Guarding that is out of scope here. A test should check that the rect is vertically symmetric within the texture for a few aspect ratios.